The inventory tests cannot exercise the skill edit screen that opens from the inventory's skill list button. Today the headless host barely wires that screen: its skill blocks, level-up and switch buttons, set slots, tabs, and apply/reset/hide buttons are not hooked up. So nothing checks that levelling a skill and applying it really changes the hero's data and the saved active skills. I want a test that opens the skill list, levels skill T0124 past its limit, applies the change, and confirms that both the hero and the save end up at level 3.

The test host currently creates the skill edit and enchantment screens as modals: each is a child of the inventory control with a Canvas and GraphicRaycaster added. Only `_InventControl` is set on SkillEditControl, so clicking into the skill list gives a screen whose blocks have no buttons and no listeners. The existing `Probe` test still goes through the shop and dumps the inventory hierarchy. It says nothing about skills. I first want to turn `Probe` into a diagnostic. It will open the skill list after `Invent()` and print, for each skillunitlist entry, the skill point, proficiency, position, open/obtainable, level/limit, required points and active state. That way I can pick a skill with a known limit. T0124 at level 1 is the candidate, and I am assuming its limit is 3, which the probe output should confirm.

The host side needs the screens found as roots of their own rather than as modal children, because they are opened over the inventory. It also needs every skill block wired. That means each expander and switch button, with the block's `_OnLevelUp` and `_OnSwitch` events going to the control's OnGetSkillLevelUp and OnGetSkillActive. It also covers the set-list drop targets, the tabs, and OnApply, OnSkillAllReset and OnHide. Blocks also need their colour and "used" sprite arrays, or they will probably fail when drawn. The info handler's request-block array should get a SetComponent path so it resolves as well.

The test should pin three things. Before editing, T0124 is level 1. Clicking Block0's expander three times stops at the limit, so the third click must not push it to 4. After OnApply, both `invent.datas` and `UserDataSet.Save.activeSkill` hold level 3 for T0124 on character c1000. Checking both sides catches an apply that updates the view but never writes it back to the save.